The sensor lookups pass a single integer into the SQL as a parameter named @PK. GetByChamber reuses it for a chamber key, so the query reads "ChamberPK = @PK" even though the value is not the sensor's PK. This is misleading. The parameter should have a neutral name that fits every lookup, matching the calibration lookups, and lookup results must not change.

Today the private Read helper takes a SQL string and an int named pk, then binds it as "@PK". Two callers use it. GetByPK really is filtering on PK, but GetByChamber passes chamberPK to filter on ChamberPK. The name only describes one of the two callers. The calibration lookups have the same shape, with GetLastCreatedBySensorPK passing a sensor PK, and they are being renamed alongside. I am renaming the parameter to "@Key" and Read's argument to key. An alternative would be to make each caller pass its own parameter name, but that adds plumbing for no gain. Every query binds exactly one integer.

The risk is a mismatch. The placeholder in each query string and the name given to AddWithValue have to change together. If any string still says @PK, SQL Server fails at execution because the parameter is undeclared. Other query strings in this file that reach Read still need a look. A test should check that GetByChamber returns the sensors ordered by ID, that GetByPK still finds a sensor, and that GetByPK returns null for a missing one.